The settings sheet's drawing code is hard to read and review. Many locals have one- or two-letter or misleading names: `p`, `v`, `f`, `nm` and `pre`, the switch result `leave` for the "tolerate" setting, and `callX` for the load panel position. The same name also means different things in different methods. There is a dead assignment, a second copy of the inner width, and a fully qualified list type. I want these cleaned up so that each value's name says what it holds. What the sheet draws, how it lays things out and which settings it writes must not change at all.

The sheet is built from small immediate-mode blocks. Each one calls `Switch`, `Slider`, `Segmented` or `Field` and writes the result back to the config; most compare it with the current config value first and write only if it differs, while the `Segmented` result is only checked against 0. That pattern is fine. The trouble is the throwaway names. A `bool pre` holds the prefix switch in the rules block. A `var pre` is the prefix row rect in the host block. `p` is a float settle value in one method and an int segment index in another. `v` is the late-join toggle, `f` is the max-players slider value, and `nm` is the name row. `leave` holds the `TolerateMissingContent` switch, which reads like the opposite of what it means. `callX` is really the x position of the load panel passed to `LoadPanel.DrawBig`.

I'll give each local the name of the thing it carries. The rules switch becomes `prefix`, the late-join toggle `allow`, and the settle slider `settle`. The tolerate switch becomes `tolerate`, the visibility result `picked`, and the max-players float `limit`. The name and prefix row rects become `nameRow` and `prefixRow`, and the panel position becomes `panelX`. I'm keeping the rename local instead of pulling the compare-and-write pattern into a helper. A helper would change the shape of every block and go past what's being asked. Renaming alone keeps each call, argument and comparison as it is, so the behaviour stays exactly the same.

I need to check for collisions in each scope. The host block already has a `string name` and a `bool prefix` from the prefix switch. That's why the rect has to be `prefixRow` and not `prefix`, and the name rect `nameRow` and not `name`. In the rules method, `prefix` must not clash with another local there. The `Mathf.Max(8, ...)` clamp and the comment's example arithmetic refer to the panel position and need no other change.

The room-info block ends with `y = g.yMax;` and then `return g.yMax;`. The assignment looks dead. But that is only true if `y` is a plain by-value parameter. If it is `ref` or `out`, removing it would change what callers see. I'll check the signature and callers before I drop it.

In the card drawing code, `inner2` is computed as `w - 32` while a local `inner` is apparently already in scope. I want the label width and the badge clamp (`inner - 120`) to use the existing variable. That only holds if `inner` really equals `w - 32` at that point, so I'll confirm how it's defined in that method. If it's different, I have to keep the separate value. The comment that mentions `inner2` gets updated to match. Replacing `System.Collections.Generic.List<string>` with `List<string>` depends on the file importing `System.Collections.Generic`. I'll check for that `using` and add it if it's missing.

Nothing should change at runtime, so the test is the build plus a look at the screen. The sheet should render the same rows and widths as before. The load panel should still flip left with the 8 px clamp when the right side doesn't fit. Each switch and slider should still write to its own config entry: the prefix and tolerate switches, late join, settle seconds, public or private, and max players rounded to an int. The last one should write only when its rounded value actually changes.